When the moon orbits long enough for its trail's ring of points to wrap around, the trail mesh goes wrong: it stops updating, or it stops ending at the moon. Trails also leave their hidden mesh object and material instance behind when they are destroyed. The trail should keep tracking the moon however long it orbits, and it should clean up after itself.

Trail keeps its points in a ring buffer between startIndex and endIndex. Count returns maxPoints only when endIndex == startIndex - 1, and otherwise endIndex - startIndex, which goes negative once endIndex wraps past the end of the array. Rebuild also returns early when count == maxPoints, so a full ring freezes the mesh. I will compute Count as (endIndex - startIndex + maxPoints) % maxPoints, which is always in range. With that formula a full ring reads maxPoints - 1. At that point the oldest point has been dropped, so an incremental insert at the front is not enough, and I force RebuildMode.RebuildAll. In the incremental path triangleIndex is built from index, the ring slot. After a wrap that no longer matches the vertex position, so it has to come from the loop counter i. GLTrail shares the same Count bug and gets the same formula.

Awake creates a hidden trailObj and a new instanceMaterial. Nothing destroys them, so I add OnDestroy to both classes to free them, plus lineMaterial in GLTrail. The test should lock the moon in orbit for several seconds, long enough to wrap the ring. It then checks that the midpoint of the first two mesh vertices sits at the trail's position.